The flood-fill routine in TextureExtension copies its border-colour parameter into a local variable and then compares against that copy in every scan step. The copy adds nothing: it is never reassigned, and readers have to check that it really is the same value. I want the fill to compare directly against the parameter it was given, with identical behaviour, so the code is easier to read and review. This goes together with similar small cleanups elsewhere in the project that remove redundant temporaries and no-op expressions.

The fill starts by building a Byte mask the size of aImg, a Queue of Point seeded at (aX, aY), and a local borderColor set to aBorderColor. For each dequeued point it scans right from p.x to w and left from p.x - 1 down to 0. Each scan stops at an already-masked pixel or one equal to the border colour. It writes aFillColor, marks the mask, and enqueues the pixels above and below when they are in bounds, unmasked and not border-coloured. borderColor is only ever read, so it is a pure alias of the parameter.

I will delete the local and use aBorderColor in all six comparisons: the two break conditions and the four neighbour checks. The other choice is to keep the local and drop the parameter name, but that still leaves a needless copy. Comparing against the parameter makes it obvious that the boundary is the exact colour the caller passed in. Nothing else in the method reads borderColor, so no other line changes. The loop bounds (xi < w, xi >= 0, p.y + 1 < h, p.y - 1 >= 0) and the mask logic remain as they are. The related edits elsewhere are the same kind of thing: an inlined Time.time temporary, "== true" dropped, and empty-string concatenations removed.

There is one edge case I should be sure of. If aFillColor equals aBorderColor, filled pixels look like border pixels to later checks. That was already true with the alias, because both names held the same value, so behaviour is unchanged. A regression test should fill a small texture with a closed border-coloured outline and check two things: pixels inside the outline get the fill colour, and pixels outside or on the border keep their original values. Comparing the output array before and after the refactor pins this down.